Keyboard navigation inside an expanded navigation category has two faults. Pressing ArrowUp on the first subitem does not move focus back to its parent category. Subitems that have no Key cannot be reached or tracked with the arrow, Home and End keys. Both break keyboard-only navigation of the menu.

In NeoNavCategory's child key handling, every move sets _childActiveKey to the target child's Key and passes it to OnFocusKey. When a child has a null Key, the active key becomes null and focus tracking breaks. ArrowUp on the first child clears _childActiveKey and then calls OnNavigate(Item.Key, "prev"). That probably hands off to the sibling-level navigation and moves to the previous top-level item, so the category's own button never gets focus. I will switch that branch to OnFocusKey(Item.Key) so focus lands on the parent.

For keyless children I will fall back to Text wherever a child key is computed: ArrowDown, ArrowUp, Home, End, and the entry into the first enabled child. I still need to check that the rendering and the childIdx lookup also match on Key ?? Text. Otherwise tabindex and the focus index will disagree with the key being tracked. The test should check two things. ArrowUp from the first subitem focuses "sales". With the second child's Key nulled, ArrowDown focuses "Facturas", and that button gets tabindex 0.